Opening a chat with a contact who has never been chatted with before fails, because no last-read time exists for that friend yet. Any contact in the 在线咨询 list should open a chat, and the time of opening should be recorded as that friend's last read, so unread counts for new customers work from their first conversation.

SetUserLastReadTime reads AdviceUserList.LASTREADMESSAGE[relation.friend._id] into a local that nothing uses, and then assigns DateTime.Now to the same key. Its own comment says that indexer throws KeyNotFoundException when the friend has no entry, so every first chat with a new friend fails at that unused read. I am not pre-seeding entries in the contact list or wrapping the read in TryGetValue. I am dropping the read, because the assignment alone does what the method is for. A dictionary indexer setter normally adds a missing key, and SerializableDictionary probably behaves the same way, but I still need to confirm that. A test should open a chat for a friend id that is absent from LASTREADMESSAGE and check that the entry then exists with a current time, and that an existing entry is overwritten.

While I am in this file, the two Fatal calls go through SoftEnv.Logger instead of SoftEnv._logger. SoftEnv probably exposes the logger under that name now, and I still need to check that. The comment about the remark endpoint no longer applies, because EditUserInfo now sends friend.remark as well, so both paths send the same parameter and the note goes.